The Accessor interface's member names no longer match how the rest of the bulk-operation code talks about accessors. It also exposes many SetValue overloads that nothing needs. Rename its members to the vocabulary that callers use, and reduce setting to a single SetValue(obj, value) form, so the contract stays small and consistent.

Today Accessor exposes IsNullable, IsReadOnly and GetMemberType. It also carries six SetValue overloads: target-less ones, ones taking parameter values as an IEnumerable or as params, and SetValue(obj, value). The surrounding code is moving to different names. AccessorIterator now checks IsComputed and IsOptional on an accessor and reads Precision as the string-length cap. DataSource2 is renaming its members the same way, for example GetValueType and CreateAccessor. So I rename IsNullable to IsOptional, IsReadOnly to IsComputed and GetMemberType to GetPropertyType. I keep only SetValue(object obj, object value), and the GetValue overloads stay as they are.

Renaming is simpler than adding aliases beside the old members, which would leave two names for each concept. Every implementer and caller of the dropped SetValue overloads and old names has to be updated, and I still need to find those. A test should pin that values set through SetValue(obj, value) round-trip through GetValue(obj). It should also confirm that Precision still caps string length in AccessorIterator, and that values are left uncut when Precision is zero or less.